The test harness that launches the viewer as a separate program can only wait for one console line and then stop. That rules out tests where something has to happen while the viewer is running. One example is sending OSC messages to the dome once the scene has loaded, then checking that the viewer reacts. We want a viewer test to wait for a sequence of expected console lines, do the user's next action after each one, and keep the existing single-line tests working unchanged.

Today Viewer.Run starts the copied viewer with the prepared prefs and captures stdout and stderr into viewer.Lines. It sets a ManualResetEventSlim when a line contains the single expected string and waits up to two minutes for it. After that it sleeps one more second and records whether the process is still alive. There is no hook to act in between, so a test cannot reach the viewer after it comes up, for example over UDP to the dome's OSC port.

I plan to add an overload that takes an array of expected strings and an Action<int> step. The old signature forwards to it with a one-element array and a null step, so existing callers behave as before. A single event cannot represent progress through several lines, so I'll keep a `reached` counter. It gets advanced inside the existing lock on viewer.Lines and signalled with Monitor.PulseAll on the same object. Lines are matched strictly in order, and a line only counts once every earlier expected string has been reached.

The waiting loop re-checks `reached` under the lock before calling Monitor.Wait, which avoids missing a pulse that fired early. It waits up to two minutes per stage and breaks out if the stage still isn't reached, so a stall can't hang the test. Step(i) runs outside the lock after line i is reached, but only when a further line is expected. No step runs after the last line. The trailing one-second sleep and the still-running check remain in place.

A test should pin the full flow. A dome run sends a truncated OSC packet and then a valid one after "Scene loaded". After that, it expects the FOV log line, then the sleep message, and the viewer should still be running.